Every write to data memory on the PIC18-style core reads all three FSR register pairs, even when the target is an ordinary register and not one of the indirect ones. This costs work on the busiest path in the simulator, and the loop's control flow is hard to follow. Writes should only look at an FSR when they actually go through it, with the same results as today.

In the data memory setter, the loop over the three FSRs computes Addr from pDataMem(FSRHLoc(i)) and pDataMem(FSRLLoc(i)) before it knows whether Location is an indirect register for that FSR. It then checks PREINC, POSTINC, POSTDEC and PLUSW, uses Continue For when the location is not INDF either, and otherwise falls through to the write and Exit Property. The result is right, but every plain register write does six reads of the FSR registers. The fall-through past an ElseIf chain that ends in Continue For also hides which paths reach the write. I will first test whether Location is any of the five indirect locations for FSR i. Only then will I read the FSR, apply the pre-increment, post-increment, post-decrement or signed-W offset exactly as now, write, and exit. I prefer this to reordering the existing chain because the write and exit then sit inside the only branch that should reach them.

The arithmetic stays the same. PREINC still masks to 65535 before SetFSR, and POSTINC and POSTDEC still pass the unmasked value to SetFSR, so that wrapping probably still happens in SetFSR. Addr is now only assigned inside the match, so I need to check whether the code after the loop relies on it. A test should write through each of INDF, PREINC, POSTINC, POSTDEC and PLUSW, with negative W for PLUSW, and check both the target register and the new FSR value. It should also check that a plain register write leaves the FSRs alone.